Two small problems in the launcher. First, when the site feed has already loaded its news but has no subtitle, the later launcher.json response shows an empty subtitle. The launcher.json subtitle should stay unless the site actually supplies one. Second, laying out the link buttons creates a bold font object for each link just to measure text, and never releases it. That should stop.

When the patch-server feed arrives, the Ui delegate saves `_feed.News` and `_feed.Subtitle` from the site feed, then replaces `_feed` with the parsed `LauncherFeed`. If `_siteLoaded` is set and the saved news list is non-empty, it puts back both the news and the subtitle. The news check decides the subtitle, so an empty or null site subtitle still overwrites a real one from launcher.json, and the header goes blank. I want the site subtitle to win only when `string.IsNullOrEmpty` is false, with that check nested inside the existing news condition. That way a non-empty site subtitle is still only restored when site news also loaded. I'm not adding a separate flag for "site subtitle loaded": the string value already tells me whether there is something to keep. The comment should say this too. A test should pin down both orders of arrival, site feed first with and without a subtitle, plus the case where site news is empty.

In the links loop, `Theme.Font(...)` is passed inline to `TextRenderer.MeasureText`, so each link creates a font and drops it. If `Theme.Font` returns a new instance, as its use here suggests, wrapping it in a `using` block and measuring inside it releases the font right away. I still need to check that `Theme.Font` doesn't return a shared or cached font. Disposing a cached font would break other controls that use it.